When `GetRandomPositon` picks a spawn area and returns early, the pooled spawn-area list it borrowed is never handed back. Each call leaks a list, so the pool keeps allocating new ones. The borrowed list should be released on every return path, and a test should prove the pooled list gets reused.

In `ZS_ZombieManagerServer.GetRandomPositon`, the weighted pick walks the areas, building a running range from num5 to num6. As soon as num4 falls inside that range, it returns `zs_SpawnArea2.GetPosition()`. When `flag` is set, the method has borrowed `emptyList` from the pool. The path that falls through presumably calls `OnExit`, but this early return skips it, so the list never goes back. My fix is to call `emptyList.OnExit()` under the same `flag` check just before that return. I'm keeping the change local rather than restructuring into try/finally, because the rest of the method already follows the explicit OnEnter/OnExit style. I still need to check any other return paths in the method.

For the test, I take a list from a `CachedValue_Lists<ZS_SpawnArea>` pool, release it, and call `GetRandomPositon` with real areas so the early return is taken. Then I enter the pool again and assert that the same list instance comes back, which shows the method returned what it borrowed.